The console tests of the installation manager cover too little. The create-license-container test only checks the exit code and a fragment of the error text. It passes no output file, so it cannot show that a refused container leaves no serial file behind. No test covers create-diagnostic-report at all. I want tests that pin down the full error message for the refused container and confirm that no serial file is written. I also want a test showing that a diagnostic report contains the installation manager's log and the support items of a configured installation set's plug-in.

Today the Run helper starts the console with two fixed environment variables. TORNETEC_IM_DATA_DIRECTORY points at a per-test temp folder, and TORNETEC_IM_BIN_DIRECTORY points at a bin folder under it. A test has no way to change either variable or add others. CreateLicenseContainerIsRefused calls create-license-container with only a name. It asserts exit code 1 and that the error contains "could not be created. The last error of the CodeMeter API: '104'". That leaves the start of the message open, and it never checks what happens to an output file.

For the container case, I pass "-f" with a serial.txt path inside the data folder. Then I compare the whole trimmed error against "The CmContainer of type 'torneTec Activation Container' could not be created. The last error of the CodeMeter API: '104'.", and I assert that the serial file does not exist afterwards. I compare the exact string rather than a substring because the container type name and the trailing period are part of what the user sees. The file check proves a failed run leaves no half-written serial behind. The test only looks at what the console reports. It makes no assumption about why the runtime answers with that code.

The diagnostic report needs more setup. The report should include the support items of an installation set's plug-in. The test set under InstallationSets/Plain in the test output folder names the AUTOSAR compare plug-in, and that plug-in is copied into the test's base directory. So the console must look for binaries there, not in the temp bin folder. I add a per-test environment dictionary that Run applies after the two defaults, so an entry for TORNETEC_IM_BIN_DIRECTORY overrides the default. I would rather do this than add parameters to Run, because the other tests keep calling Run unchanged. I also set MONO_IOMAP to "all", which is probably needed for the backslash paths the report uses when the tests run under Mono. Before running, I write Config/InstallationSets.xml into the data folder so that it names the Plain root.

The test calls create-diagnostic-report with a file, a subject, a description and "-c All". It expects exit code 0 and opens the zip. The first entry must be SupportInformation.dsxml. Some entry must end with the data folder's name followed by \Log\SessionManager.log. Another must end with Plain\InstallationSet\Info\InstallationSetInstance.xml. The dsxml must contain "torneTec AUTOSAR Compare installation information". I match entry names with backslash suffixes because that is how the report stores them. Matching the suffix keeps the test independent of the absolute temp path.

This file needs usings for System.Collections.Generic, System.IO.Compression and System.Linq. The Plain set with its Info file and the plug-in copy belong to the test build, and the other test projects use the same set. I still need to check that the console's test project copies InstallationSets/Plain and the plug-in into its output folder.